Story missions need scripted opening draws: specific cards dealt first, in a set order, with the rest of the deck still shuffled. Today a player setup can only keep the whole deck unshuffled or shuffle everything, which doesn't fit missions that fix only a few draws. Setups should name the cards to deal first, in order. A player's setup should also be assignable after the player is created.

Right now the library is built from the deck and then shuffled with sgame.rng unless setup.deckOrdered is true, in which case it keeps the deck's order. That flag becomes a list of GUIDs on the setup. So I always shuffle, then walk the list. For each ordered GUID at position i, I search the library from index i onward for a card with that Guid and move it to i with MoveCardAt. Starting the search at i matters. It skips cards already placed, so a GUID listed twice pulls a second copy rather than finding the first one again. I'm assuming index 0 is probably the card dealt first; that still needs a check against how the library draws. A null list just shuffles, which matches the old default. If a listed card isn't in the deck, XDebug.Verify reports it and I skip it, so that slot keeps whatever the shuffle put there.

SetupData is a read-only property falling back to the game setup's entry for the index. I'm adding a setter that writes setupData, probably so mission code can attach a setup after construction. Tests should check that the listed cards lead the library in order, that duplicates work, that a missing GUID trips the verify, and that a null list still shuffles.